In the complex levels (10 through 12), the halls are missing the walking scientist from the enemy family. The real classes for his walk, his controller and his mid-walk trigger exist, but no hall builds them. The result is that the rooms feel empty, and none of that behaviour ever runs in play. The scientist should appear in the "Hall" and "Long Hall" rooms. He should be released when the player sees the room, the same way the room's grunts are, and not earlier. He walks along the far wall with a clipboard, stops half-way, drops the clipboard and hurries on. Other levels and rooms must not change.

Right now Register only wraps the Game scene builder so that the Icarus grunt's corpse bursts when the level starts. Nothing here puts anything into the complex's halls. The enemy parts built from real classes cover the harvester's spit, the wretch's path and the exploder, but not the scientist. ScientistController, ScientistPather and ScientistAnimTrigger are never instantiated, so their timing and animation-event wiring is never exercised.

My plan is to hook into room furnishing with LevelRooms.Furnish for "Hall" and "Long Hall", rather than putting another step into the Game scene builder. The scientist belongs to a specific room and its geometry, and Furnish hands me the LevelNode1, whose BoxCollider gives its size. Inside the callback I return early unless TheLevelGenManager exists and CurrentLevel is between 10 and 12 inclusive. I also return early if a "ScientistSpawner" child is already there. I should check whether Furnish can run twice on the same room, but the guard keeps the result idempotent either way.

For the release I reuse the pattern the room grunts probably use: a SectrSpawner whose toControl is the controller. The controller object starts inactive, so its timer only starts once the spawner releases it. The spawner gets a MeshRenderer as the marker the culling camera watches. The ScientistController gets its private ScientistsMove and times lists set through the existing Set helper, with one animator and a 2 s delay. The walker itself starts inactive so the controller can reveal him. The path runs in local space from one corner of the far wall to the other, 1 unit in from each edge, on a DOTweenPath that is linear, takes 8 s and has autoKill off. Keeping the tween alive matters because the animation events pause it and then resume it at a new speed. The pather is given its animator and a "Clipboard" child as ObjectToDrop. An ScientistAnimTrigger sits at the midpoint with Distance 0.5, and it fires the "Stop" trigger.

There are no real animation assets, so I build an AnimatorController in code. It has a looping Walk clip with AE_Move at 0.05 s, which starts the path. It has a Stop clip of 1.5 s that fires AE_MoveStop at 0.01, AE_Drop at 0.7 and AE_MoveNewSpeed with 2 at 1.4. Walk goes to Stop on the "Stop" trigger. Stop returns to Walk either on "Start" or on exit time 1, so he walks on without anyone having to set Start. I need to confirm that the event names match the methods on ScientistPather and that AnimatorController is available in this runtime context.

Edge cases to keep in mind. Both the path waypoints and the walker's start position are local, so they have to agree, and the walker begins at `from`. If the room is narrower than 2 units, from and to swap sides, but halls should never be that small. The speed run's kill count is not affected, because the scientist is not an enemy kill here.

For tests, I would pin down four things. First, outside levels 10 to 12 no spawner is added. Second, inside that range each hall gets exactly one spawner, even if furnishing runs again. Third, the controller stays inactive until the spawner fires, and the walker appears 2 s after that. Fourth, when the walker reaches the midpoint the path pauses, the clipboard is dropped, and the path resumes at the new speed until it reaches `to`.